Two problems affect documents printed on the PnP fiscal printer. First, a long document note loses text. The note is printed in lines of up to 40 characters, and every line after the first gets a "- " prefix and is then cut back to 40, so the last two characters of each of those lines are dropped. The whole note should print, with every line still fitting in 40 characters. Second, a command the printer refuses is only logged, so the document carries on as if nothing failed. A refused command should stop the document.

Today the note goes through PrinterUtils.GetOnlyValueAndName and then GeneralUtils.SplitText at 40. The loop keeps the first chunk as it is, and each later chunk gets "- " and is trimmed to 40, so two characters are lost per continuation line. The cause is splitting everything at 40 when only the first line has the full width. I want to split in two steps: take just the first 40-character chunk, then split the rest of the text at 38 so that "- " plus the chunk fits in 40. Taking the first chunk with Take(1) and appending the second split with Concat needs System.Linq. The loop body and its start flag stay as they are. The PP9_Plus and HKA_80 observation and comment code has the same flaw and gets the same fix.

Edge cases matter here. If the note is shorter than 40 characters, there is no remainder, and I pass null to SplitText. I still need to check that SplitText returns an empty sequence for null, and also for the empty string left over when the note is exactly 40 long. If it throws or yields an empty chunk instead, the loop could print a stray "- " line.

For commands, SendCommand currently converts the result code with PnPUtils.ConvertErrorCode and only logs it. Adding PnPUtils.ValidateError with the same message makes every refused command stop the document, including the "E|B|" total-in-other-currency command. Every caller of SendCommand now sees this, so I need to check each one to confirm it is fine with the call throwing, and to update the comment on that path. Tests should cover three things: a note longer than 40 characters prints every character, no line is longer than 40, and a command that fails stops the document.